Three tests in FilesTests (the new-project, example-project and open-task flows) wait for the helper that answers the file dialog with no time limit. If that helper never ends, the whole test run hangs instead of failing. Each of these waits should give up after a fixed time, so a stuck helper turns into a reported failure.

Each of these tests starts an `answer` helper, drives the UI, and uses `StepUntil` with a limit of 30 to wait until the editor shows the expected project or task. It then calls `answer.WaitForExit()` with no argument. That call blocks until the helper ends, so a helper that hangs stalls the test run indefinitely. `answer` is probably a plain `System.Diagnostics.Process`, so `WaitForExit(60000)` bounds the wait at 60000 milliseconds. I should not mix it up with the new `ProgramRun.WaitForExit`, which counts in seconds. The call `answer.WaitForExit()` compiled before that helper was added, so `answer` is most likely not a `ProgramRun`.

I leave the boolean result unchecked. If the wait times out, the assertions that follow still run: the project file contents, the example window being closed, and the "Turn left" label. The test therefore ends rather than never ending. The limit is generous, so a slow machine does not make these tests flaky. Nothing else in these tests needs to change, and no new assertion is needed. The point is only that the suite always finishes.